When the app starts, it only checks for updates. The resource folders it needs under the config directory (the VPN extension, the PureVPN and ZenMate VPN extensions, the default folder and the video-blocking extension) are not fetched. On a fresh install or after they are deleted, features that depend on them break. On load, the app should fetch whichever folders are missing, and it should tell the user if that fails.

Right now the form's OnLoad calls the base implementation and then UpdateHelper.Instance.CheckUpdate(), and that is all. Nothing makes sure the config folder and its subfolders exist. UpdateHelper already exposes DownLoadExtensionVPN and a DownLoadFolder(link, destination, archiveName) helper, plus link constants for the default folder, PureVPN, ZenMate VPN and the block-video extension. So the missing piece is just calling them at startup, before the update check. I'll create config under Application.StartupPath. ExtensionVPN has its own download method, so I check for it separately. For the other four, I take the folder name from each link with GetFileNameWithoutExtension and download only if config/<name> is absent. That way a normal start skips the resource downloads. The destination is "config/<name>" and the archive is "<name>.rar". Both are relative paths, so they probably resolve against the working directory rather than StartupPath, and that needs a look. Any exception goes to MsgBox with a warning icon rather than crashing the form.

The check is on the directory only, so a folder that exists but is half-extracted will not be repaired. The test for DownLoadFolder should serve a zip archive under a .rar name. It should then assert that the file unpacks into the target folder and that the downloaded archive is deleted afterwards.